The history tree and the log loading on the plotting page break whenever the platform's directory separator differs from what the code hard-codes. The tree is looked up under a path ending in forward slashes, while a selected log is opened through a path joined with backslashes and the tree's own node separator. Both should resolve correctly on any platform and with any history root. Separately, the width prompts for grid and axis lines should open at the current width, and cancelling one should leave that width as it is.

Today InitTree builds the title folder by concatenating the history root from AlmeLor.JSeqCon.JSystem_Get_History_Full_Path() with "/POLL_LOG/", the title name and a trailing slash, wrapped in a string.Format that adds nothing. The load path further down concatenates the same root with "\\POLL_LOG\\", _TitleName, a backslash and m_curTreeNodePath. So one page mixes two separator styles, and only one of them can be native. Also, m_curTreeNodePath is a TreeNode FullPath, whose segments are joined by m_treeViewEx.PathSeparator, not by the file system's separator. A log two folders deep therefore maps to a real file only when those two separators happen to match.

I plan to build both paths with Path.Combine from the root, "POLL_LOG" and the title. For the selected node I replace the tree's PathSeparator with Path.DirectorySeparatorChar before joining. I prefer this to swapping in Path.DirectorySeparatorChar in the string literals, for two reasons. Literals would still leave the node path in the tree's separator. And Path.Combine handles a root that already ends in a separator. I also drop the string.Format calls, since there is nothing to format, and a brace in a title name would make them throw.

Edge cases: Path.Combine discards earlier parts when a later segment is rooted. FullPath of a tree node does not start with a separator, so that should not happen, but a title name that is itself rooted would redirect the lookup. The new title folder path no longer ends in a slash. Directory.Exists does not care, but I still need to check whether anything later in InitTree appends to pathRoot by string concatenation and relied on that trailing slash. Where PathSeparator already equals the native separator, the Replace is a no-op. The existing comment about FullPath being relative to the title folder still holds, and I will extend it to mention the separator.

The second part concerns JTouchBox. Message_Box and Digital_Box are being moved from out to ref parameters, so every caller here has to follow, or the file won't compile. For the width handlers this is also a behaviour fix. With out, the value read from the chart into iGridNum was simply overwritten, so the box could not start from it. The current comment even says so. With ref, the box opens at the current LineWidth, and iGridNum changes only when the box is confirmed. The if around each call already gates applying the width and storing it in settingInfo, so a cancel leaves both untouched. The comment on GridLineWidthX gets rewritten to say this. For clearAllPoints, iSelect starts at 0, and 0 is the confirm button. I should check what Message_Box leaves in a ref argument when the box is dismissed without a choice. If it leaves the incoming value alone, a dismissal would read as confirm and wipe the points. The safe call is probably to start iSelect at a value other than 0.

Other callers of these two JTouchBox methods, elsewhere in the GUI, need the same out-to-ref switch. I have to grep for them, because they won't compile otherwise.

Tests should cover three things. First, with a temporary SYVANEX_HOME holding a POLL_LOG folder for a group, the tree fills with that folder's nested entries, and an absent folder leaves it empty. Second, selecting a nested log node opens the file whose segments match the node's FullPath. Third, if the boxes can be driven from a test, a cancelled width prompt leaves the chart's LineWidth and the stored setting unchanged, and a confirmed one applies the entered value.